Every union type's ToString override, IntervalBound's included, spells out its own long F# structured-printing call with generic format plumbing. This is hard to read and easy to get wrong per type. I want one shared way to do it, with the same text.

Right now IntervalBound.ToString builds a PrintfFormat over FSharpFunc<IntervalBound, string> with the "%+A" specifier, passes it to ExtraTopLevelOperators.PrintFormatToString, and invokes the result on this. The same boilerplate is copied into many other types (Graph2, LPos, Figure, ColumnWidth, TableTerm, Distribution and more), each with its own type arguments and sometimes a redundant cast. The type is the only part that varies, so every copy is noise and a place for a wrong type argument to slip in.

I'll route all of them through one helper, FSUtils.ToStr.anyToString(this), and update the comments that mention "%+A" by name. I still need to check whether that helper keeps the "+" flag. Two comments promise internal and private fields in the output, and any difference would change the strings. A test should fix the exact ToString text of a few IntervalBound values, and of a nested union such as Figure, so that it matches the current output.